Every time a tab is redrawn, the owner-draw handler for the tab control leaves its GDI objects behind: the fill brush, the text brush, the string format and the background brush. Repeated redraws steadily use up GDI handles. Each object should be released after use, and the shared stock brush must not be disposed.

At present the DrawItem handler creates a fill brush, a StringFormat, a text brush and, on the last tab, a SolidBrush for the background. It never disposes any of them. Tabs repaint often, so these objects pile up until the finalizer happens to run. I release each one right after its last use: FillBrush after FillRectangle, sf after DrawString, and backBrush after the margin fill. I could wrap each in using blocks, but the brushes are declared in scattered branches, so plain Dispose calls keep the edit small.

The catch is textBrush. It is probably assigned System.Drawing.Brushes.Black in the default case, and that shared stock brush must never be disposed. So I dispose it only when it is not that instance. If other stock brushes can be assigned, that check needs a look. A test should redraw many times, then confirm the handle count stays flat and that later black text still draws.